The Esprit interop library does not build as a whole. Coclass classes such as MillMachineSetupClass and NCCodeClass declare that they implement their event interfaces (_IMachineSetupEvents_Event, _INCCodeEvents_Event), but the event members behind those interfaces are missing from their declarations. Callers need the library to compile and to be able to subscribe to and unsubscribe from these COM events from .NET.

Right now MillMachineSetupClass and NCCodeClass are plain ComImport classes. They carry ComSourceInterfaces and list an events interface among their bases, but this file probably only holds their methods, such as the runtime-implemented extern Add on NCCodeClass, and not the event members. I want every coclass's events, and the teardown of their event providers, to live together in one place rather than scattered through each class body. So these classes must be partial, so that a second declaration can add the events. The alternative is to write the events straight into each class here. That would spread the same boilerplate over many files and keep the event wiring apart from the interfaces that define it. LatheMachineSetupClass, elsewhere, needs the same treatment.

Every part of a partial class must agree. The Guid, ComImport and ComSourceInterfaces attributes should stay on this part only, not be repeated in the other part. The base list also has to stay consistent. Any other coclass that gets events from the shared file needs the same modifier, and that still needs checking. A test should confirm that the assembly builds, that reflection finds the expected events on MillMachineSetupClass and NCCodeClass, and that the existing extern methods and their DispIds are unchanged.